When the table grid's DataContext switches from one table view model to another, the previous model's columns stay in the grid and its column-change handler stays subscribed. The new model's columns then pile up next to stale ones. Reordering a column whose header matches no view-model column also crashes. The grid should show only the current model's columns and ignore unmatched headers.

Right now OnDataContextChanged subscribes ColumnsChanged on the new TableViewModelBase and adds its columns. It never looks at e.OldValue. The old model keeps raising ColumnsChangedEvent into this grid, and the old columns are never taken out. The comment already admits both problems. The fix is to handle the old view model first: unsubscribe ColumnsChanged, then remove each of its columns by finding the grid column whose Header equals the column's Label. Matching by label is the convention the file already relies on elsewhere. I remove only the old model's columns rather than clearing the grid, so that columns defined another way, for example in XAML, probably survive.

If a label has no matching header, FirstOrDefault yields null. Whether Remove(null) on the grid's column collection throws or just returns false still needs a look. The reorder handler calls FirstOrDefault(...).Index directly, so a header with no label match gives a null reference. I will guard it with a null check. Tests should switch the DataContext twice and assert that no duplicate or stale columns remain and that events from the old model no longer reach the grid. They should also reorder a column that has no matching label.